The class-settings code in the import service has naming that makes it harder to read than it should be. In the method that builds class settings from a booking or a template, the local variable that holds an array of class settings is named in the singular. In the template-building code, a lambda that reads race class ids uses a parameter name that doesn't match the `cs` used on the same line just before it. I want the names made consistent and accurate so the code reads correctly, with no change at all to how classes and championships are picked or stored.

Today the method that fills class settings from a booking or template starts by reading settings.ClassSettings into a local named classSetting. It then either replaces that local with an array projected from booking.ClassGroups[0].ClassGrouping, or builds one from the template's class ids, falls back to a single empty ClassSetting when the result has zero length, and finally writes it back to settings.ClassSettings. The local holds an array the whole time, and the code calls .Length on it, so the singular name misleads anyone reading the branches. Separately, where the template's RaceClassIds are built, the Where uses cs but the Select names its parameter cd. It compiles, but it looks like a typo and makes the reader stop and check whether a different thing is meant.

The fix is purely a rename. I'll rename the local to classSettings so it matches the property it comes from and goes back into, and I'll make the Select lambda use cs like the Where beside it and the ChampionshipIds line that follows. I considered reshaping the method at the same time, for example returning the array instead of mutating a local, but the goal is readability without any behavioural change. A structural refactor would widen the review for no gain.

I need to update every use of the local inside the method: the initial read, the booking branch assignment, the template branch assignment, the zero-length check and fallback, and the final write-back. If I miss one, the build fails rather than misbehaving, so the compiler covers it. The new name has to not clash with anything already in scope in that method. From what I can see the only other names there are settings, classes, champs, booking, defaultClassId and classIds, but I'll confirm when I compile. Renaming the lambda parameter only affects that one expression.

No behaviour changes, so no new test is strictly needed. Still, existing tests around building class settings should keep passing: that booking class groupings map to settings with defaultClassId as the fallback, that unknown template class ids are dropped, and that an empty result still produces one empty row. If those tests are missing, they would be worth pinning down before any later refactor of this method.